The app-edition enum members are named inconsistently across the view models. This one checks ProXL and X, while the popover checks TurboViewerPro and TurboViewerX for the same Pro and X editions. That makes the edition-dependent feature and splash behaviour hard to follow. One consistent naming is wanted everywhere.

In this view model, the first branch of the sticker/buy check compares AppEdition.ApplicationEdition against ApplicationEdition.ProXL and ApplicationEdition.X, and the second against ApplicationEdition.ProXL only. The Pro edition sets FeaturePro and FeatureX to _unlocked, and the X edition sets only FeatureX. When buying is not available, the same ProXL check picks the edition that later leaves the splash on its own. The popover expresses the same rules with TurboViewerPro and TurboViewerX. So the enum is being settled on ViewerPro and ViewerX, and every comparison has to follow. I could keep the old names as enum aliases instead. But aliases with equal values keep the confusion alive.

Nothing else in the logic changes. Only the identifiers move. The comment that still says "ProXL edition" probably needs a look too. Other files that reference the old members need the same rename, or the build breaks. A test should pin down, for each edition, the FeaturePro and FeatureX states in both branches, and that only the Pro edition without stickers triggers the automatic move to the file manager.